The lobby's guard on the loading-scene state still uses the old enum name, `E_STATE.NONE`. Other call sites already use `fcUI_LoadingSceneManager.State.None`, so the lobby code is out of step with them. It should check the idle state the same way so the project compiles and behaves consistently.

The lobby's check bails out early in three cases: when the game isn't in MainScene, when the loading-scene manager's `p_state` isn't idle, and when `fcGameManager.loginStep` isn't `Done`. The idle comparison uses `fcUI_LoadingSceneManager.E_STATE.NONE`. Other call sites name the same thing differently: the net manager's keep-alive uses `STATE.NONE`, and the battle stage scroll item uses `E_LOAD_STATE.NONE`. Those sites are moving to `State.None`, which is probably now the single nested enum on the loading manager, so the old names will likely stop resolving.

I'll only swap the enum reference and keep the `!=` comparison and its early return exactly as they are. The meaning stays "skip unless loading is idle." I won't add any new condition. Other old-style references to the loading state probably exist elsewhere and still need a search. A test should confirm that the lobby check proceeds only when the state is `None` and returns early otherwise.